A fresh save never gets the free hard-currency gift in the shop, because NextGiftTime starts at MaxValue and nothing moves it. Players should get their first gift as soon as they finish the start tutorial. Saves that finished the tutorial earlier should get it the next time they load.

GiftManager only checks whether DateTime.Now has reached SaveManager.Current.NextGiftTime. A fresh save holds MaxValue there, so the check never passes. Claiming a gift is the only thing that reschedules it, and a gift can't be claimed until one is due, so no gift ever arrives. Something has to bring the first due time forward. I'll add a small method on GiftManager that sets NextGiftTime to now, but only while it is still MaxValue. That way calling it twice, or calling it on a save that already has a schedule, never undoes a pending day-long wait. The rating prompt has the same problem with NextRateUsTime, so RateUsPanel gets a matching method. Game calls both through a single helper: when the tutorial finishes via the tutorial's done event, or straight away on load if the save already has the tutorial marked complete.

Tests should pin down a few things. Before the tutorial there is no new-marker. After the tutorial the marker shows and the shop gift opens once and gives 10 hard currency. After a restart the gift is no longer due. An old save with the tutorial already complete shows the marker as soon as it loads.